When a tutorial unit is continued from the menu and answered correctly, the entries move on a box and the tutor shows the next unit. The points earned in that unit are not added to the tutorial's running total, though. A continued tutorial should keep the unit's points.

Today the evaluation's OK counts the unit in the user's statistics through gUser.AddToStat with mUnitOpt.mintPoints. For a tutorial unit, when the same entries are not to be repeated and the form is visible, it calls mAct.mTutorial.WriteToAsk, EvaluateEnd and SaveVFOpt. Nothing ever adds the unit's points to mAct.mTutorial.Points, so the tutorial's total stays where it was. I'll add mUnitOpt.mintPoints to the tutorial's Points in that same branch, right before the hand-off to the tutor. That way a unit that is repeated (chkTutSelRepeat) does not count twice, and the points arrive together with the new boxes and dates.

The existing test ContinuedTutorialUnitMovesTheEntriesOn should also check that the points the evaluation displays in lblPoints equal CultStr(mAct.mTutorial.Points, True). The total starts from zero in that test, so this pins down that the unit's points reach the tutorial. Its comment gets updated to say so.